The grower work loop in `SupportWorkEngine` no longer builds cleanly. Several of its role-travel and supply helpers are called through the instance as `this.X`, and that no longer matches how the helpers are declared. The build must succeed again so the mod can be compiled and shipped. Grower behaviour must stay exactly as it is: resuming after a restock, the hourly greenhouse recheck, walking back to the harvest chest, the end-of-pass release, and the reset of role phase and travel data at the end of the day. This is a build repair, not a behaviour change.

The grower job loop has three kinds of call that go through the instance. It calls `this.GetAvailableGrowerSupplies(job.Supply)` to decide whether supplies were restocked. It calls `this.SetRoleTravel(...)` whenever the grower starts walking to a greenhouse or back to the harvest chest. It calls `this.ClearRoleTravel(...)` when the grower is released and in the loop that clears the Rancher, Grower and Gardener phase and travel data. The path that starts a grower job also calls `this.SetRoleTravel` for the first greenhouse. Other helpers in the same flow, such as `GetFarmTravelTicks` and `GetGreenhouseLayout`, are already called without a qualifier.

My reading is that `GetAvailableGrowerSupplies`, `SetRoleTravel` and `ClearRoleTravel` are probably static now, or are being made static in another part of this partial class. They act on the lodge, farm and tiles passed in, not on engine fields. C# does not allow a static member to be reached through an instance reference, so every `this.`-qualified call to them fails to compile. That fits the rest of this batch, which is a run of build repairs in the same class. `RancherTask` becomes a `record struct`. The greenhouse pass checks `WorkQueueKind.GreenhouseGather` and `HoeDirt.dry`. The crabber logging calls switch to the `detail:`/`itemStack:` parameter names, and the crabber travel-tick call now passes explicit arguments. Before I finish, I still need to confirm each helper's declaration.

One alternative is to make the helpers instance methods again so the `this.` calls stay valid. I don't want that. If they don't read instance state, being static states that clearly and keeps them usable from the other static helpers in the engine. The smaller and more honest fix is to drop the qualifier at each call site and leave the arguments and order exactly as they are. Unqualified calls also compile whichever way a helper ends up declared, so this edit does not depend on that choice.

The members that really are instance state keep their qualifier: `this.config.WorkStartTime`/`WorkEndTime`, `this.workQueue.Defer`, `this.workforce.Release` and `this.growerJobs`. Nothing else changes around the touched calls. The `modData` writes to the phase, report and issue keys stay in the same order, and the phase strings stay the same, including "WalkingToGreenhouse" and "ReturningToHarvestChest". So should the order of operations. For example, the phase key is still written before `SetRoleTravel` during the restock resume, and the issue key is still removed after it. I also need to search the rest of the class for any remaining `this.`-qualified calls to these three helpers, because one I miss keeps the build broken.

There is no edge case in the logic here, because the control flow stays the same. The only risk is a call site I overlook, or a helper that turns out not to be static. Both would show up as compile errors, not as behaviour drift. It also matters that the end-of-day reset loop clears travel for all three roles, and that clearing still goes through the same helper.

A test should first require that the project builds. After that, it should check that grower behaviour is unchanged. When a grower job starts, the lodge's role travel data should point from the front door to the first greenhouse target, and the report should read "Walking to greenhouse 1 of N". When the grower is released after a pass, the travel data should be cleared. When supplies are restocked, the phase should go back to "WalkingToGreenhouse" and the issue key should be removed. After the end-of-day reset, the Rancher, Grower and Gardener phase and travel entries should all be gone.